Saving commodity-agent sale/purchase rows breaks once the table's record IDs get large. Looking up an existing row's nRecID before updating it fails when the ID is above the 16-bit integer range, so edits to existing entries cannot be saved. Updates must keep working whatever size the record IDs reach.

In both update branches, when a row already exists, the code runs a select for nRecID from tblcommagentsalepur, filtered on code, year, period, return, office and nCommID. It converts the result with Convert.ToInt16 and assigns it to an int iID. Once nRecID goes past Int16's maximum, that conversion throws an overflow exception. This is probably what happens in a long-used database, since record IDs only grow. The variable is already an int, so the narrowing serves no purpose. Converting with Convert.ToInt32 matches the variable's type and leaves the rest of the statement alone. I am not changing the query building or adding null handling here. That would widen the change beyond the overflow, and the same ToInt16 lookups on other tables such as tblcopmtaxordeduction and tblpurunregister get the same one-word fix.

IDs above the Int32 range would still overflow, but that is far off. I should check the nRecID column type to confirm it fits in Int32. A test should seed a row whose nRecID is above 32767, run the update path, and assert that the row is updated without an exception.